Whether a prefab gets a text label is currently tied to whether it is tappable, plus a hard-coded exception for "bgTxtPrefab". That coupling makes it impossible to create a tappable prefab without a label, or a non-tappable labelled one, without adding more name checks. Each prefab's setup should state directly whether it carries a text child, independent of tappability.

Right now `Prefab(name, tappable)` adds a `BoxCollider2D` when `tappable` is set, and adds a "Text" `TextMeshPro` child when `tappable || name == "bgTxtPrefab"`. So text presence is inferred from tappability, with one special case keyed on a string name. That special case is fragile: renaming the prefab or adding another decorative lettered prefab silently changes behaviour. I'll give `Prefab` a separate `lettered` parameter and use it alone for the text decision, leaving the collider on `tappable`.

At the call sites in `Launch`, I keep current behaviour exactly: `bgLetter` and `bgAnsLetter` are tappable and lettered, `bgBlurPrefab` and `bgFocusPrefab` are neither, and `bgTxtPrefab` is lettered but not tappable, which is what the name check gave it. Any other callers of `Prefab` elsewhere probably need the extra argument too; I still need to check. A test should confirm each of the five prefabs gets a collider only when tappable and a Text child only when lettered, so the old combinations are preserved and text no longer depends on the name.